Two battle problems need fixing. First, in the skills that spend both HP and AP, the affordability check scales the skill's AP cost by the attacker's HP-expenditure modifier instead of their MP-expenditure modifier. A character with MP cost reduction or increase therefore gets the wrong "can cast" answer. Second, the level-difference damage scaling is applied even when the attacker has the One_Shot liberated state active, so a guaranteed kill can be weakened or inflated by level gaps. One_Shot attacks should keep their full damage, and AP checks should honor MP modifiers.

In the three skill handlers that check whether the attacker can afford a cast, the code computes eatHp and then hasAP. hasAP is RequestAP plus the ceiling of RequestAP times ChangeValueToCoefficient of the attacker's Skill_HP_Expend. The result is compared against e.Attacker.MP. The AP cost is spent from MP, so the modifier that belongs there is Skill_MP_Expend. The current code is a copy-paste slip from the eatHp line: anyone with an HP-expenditure modifier distorts their MP check, and MP modifiers are ignored. I'll switch the property to Skill_MP_Expend in all three places and keep the formula, the ceiling, and the strict greater-than comparison as they are. Whatever deducts the AP afterward probably should use the same modifier, and that still needs a look so the check and the actual cost agree.

Further down, the level-based adjustment multiplies final_damage by level*0.75 when the attacker is an Enemy. When the attacker is a Player, it divides final_damage by level*0.75. A One_Shot state means the hit should land at whatever damage was already set. Scaling it afterward can shrink it below a kill, especially on the player side, where division by a large level reduces damage. I'll gate both branches on attacker[BattleLiberatedState.One_Shot] < 1, so the adjustment only runs when the state is absent. Adding a guard to each condition keeps the faction structure readable and needs no early return that might skip other logic in the method.

Tests should pin down three things. An attacker with a nonzero Skill_MP_Expend and a zero Skill_HP_Expend gets an AP threshold that reflects the MP modifier. An attacker with an HP modifier alone no longer shifts the AP threshold. With One_Shot at 1 or more, final_damage leaves this block unchanged for both factions, and with One_Shot at 0 the existing scaling still applies.